The chart's panes show bars but no indicator lines. The main pane has no moving averages, the volume pane has no volume averages, and indicator panes such as BOLL, CCI or WR stay empty. This happens both when a chart first loads and when a new bar list arrives for the current cycle. Each pane should display its indicator lines, computed from the bars and from the user's saved parameters for that cycle. The main and volume panes should also show which moving-average periods are in effect.

Right now the load path fetches bars through StockReqClass.Instance.GetBars and wraps them in an outputLines. Nothing ever computes an indicator per pane, so each graphicView in ChartView._mapping is drawn with no outputFunction lines of its own. The update path for a matching cycle only stores _ListQDays, calls LoadClip for each view and then calls UpDataFocus. The indicator manager now really builds indicatorContent entries and computes them, so the chart side only needs to ask for them.

I'll add one helper and call it from both places: after the initial load, and in the update handler before LoadClip runs, so that the clipped drawing sees fresh lines. The helper walks the mappings and picks a name for each. Type_VOL uses "VOL", Type_Indic uses the view's own K_ID, and everything else uses "MA". It then calls computeIndicatorNew over the whole list, from 0 to list.Count, and assigns the result to outputFunction only on RESULT_SUCCESS. If an indicator is unknown or fails, that pane keeps its old lines and the other panes are not affected. I considered keeping per-pane logic in LoadClip, but a single helper keeps both paths consistent.

To show the periods, I'll read the "MA" content for _Cycle and write argValueSet[0] and [1] into K_CL_R of the first two mappings. I do this only when there are at least two mappings. Tests on the manager side should pin down known values for MA, VOL, BOLL and others, and confirm that an unknown indicator fails.